Code across the device families refers to the same clock-mode state through several spellings, such as DISABLED, Disable, Disabled, and NotUsed versus Unused. Standardise the enum member names on a single convention, so that every caller, including the Si535x output-validation filter, compiles against one consistent set of names.

In the Si535x output check, the filter keeps an item only if its Mode is not ClockConfigMode.DISABLED. On top of that, the item must exist on the selected package: any index for DNE, index below 4 for QFN-16, and index below 3 for MSOP-10. Elsewhere, the same enum is spelled Disable, Disabled and NotUsed. That casing mix is the reason for the rename. I could add aliases, but that would keep the duplicates alive. So I rename the members to Disabled and Unused, and every reference has to be updated to match. In this file that is a single name swap, and the package bounds and the filter logic do not change.

Other files also need updating: the Si5332 power estimate and bank checks, the Si55xx Find_By_PLL methods, the Si533x frequency plan, and the mock IO switch. Some related enums, such as the input-clock states and LVDS_FAST, are being renamed along with these. Because an enum member rename changes nothing at runtime, a test only needs to pin down two things. Disabled outputs must still be excluded, and outputs beyond each package's limit must still be ignored.